The claims view sets its busy indicator animation with a bare numeric cast, `(AnimationTypes)14`. Nobody reading it can tell which animation is meant. The page should name the intended Box animation explicitly, so the loading spinner's look is clear to readers and stays the same.

The busy indicator in this claims view gets its animation by setting `SfBusyIndicator.AnimationTypeProperty` to `(AnimationTypes)14`. That cast hides which animation is chosen. If the enum's numbering ever changes, it could quietly pick a different animation or a value that isn't defined. The same cleanup is happening in the other views: redundant casts such as `(View)` on `OnPlatform<View>` and `(IMarkupExtension)` on `TranslateExtension` are going away. This spot is the enum version of that cleanup.

The fix is to use the named member `AnimationTypes.Box`. I still need to confirm that `Box` really is the member with value 14 in the Syncfusion version we reference, because otherwise the spinner's appearance changes. I'm keeping the `SetValue` call rather than switching to a property setter, so the code around it stays as it is. The only thing to check afterwards is that the loading screen still shows the same box animation in the secondary red colour, using the `LoadingIndicator` style.